The data-access layer logs its failures with a mix of severity constants. Some DAOs pass a SQL-specific error level, others use constants from the IntegraDBAccess class, and some files still import an old NHibernate namespace they no longer need. In the career-path step DAO, every catch block logs with the SQL-specific level. Failures should be logged under one general error level across all DAOs, so filtering and alerting treat every data-access error the same way. The affected files should also build without the stale NHibernate import. What gets logged and what the methods return should stay as it is.

Each public operation in R_DesiredCareerPaths_StepDao (Remove, MoveUp, MoveDown, InsertNext, InsertPrevious, Insert, IsJobAtCareerPath and ExistPath) follows the same pattern. On an exception the catch block sends a mail through MailSend.SendMailErrorOnCatchOnDataAccess, writes a log line tagged Log.SQLERROR, and returns -1 or false. The file also has `using NHibernate.Expression;`. This file probably uses nothing from that namespace, and newer NHibernate versions probably no longer provide it under that name. I still need to confirm that nothing here depends on it before I drop the import.

The problem is that the logging vocabulary has split apart. This DAO uses Log.SQLERROR, Orh_Job_LockedFieldDao and Prj_ActionPlanDocumentDao do the same, and the action-plan item DAO passes IntegraDBAccess.OK and IntegraDBAccess.ERROR to Log.Write. I want every error written from data access to use Log.ERROR, and the success messages that used IntegraDBAccess.OK to go to Log.DEBUG. After that, one set of Log constants covers the whole layer. Whether Log.SQLERROR is being retired or just falls out of use, I probably don't want a separate level for SQL failures. Nearly every catch here is broad, and a separate level would treat these errors differently from the rest.

I could keep SQLERROR and alias it to ERROR inside Log. That would leave two names for the same thing, and people would keep writing the old one. Replacing it at each call site is mechanical and keeps the intent clear. So in this file I change the level argument on each Log.Write and leave everything else alone. The message text, the MailSend call before it and the return values all stay the same, so callers see no difference in behaviour.

There are a few points I need to be careful about. In IsJobAtCareerPath, the log line builds its message from path.ID and job.ID inside the catch block, and it is labelled MoveDown. ExistPath logs only emp.ID and leaves out the exception. These messages are not part of this work, so I change only the severity argument and nothing in how the message strings are built. Several Log.Write calls wrap across two lines, with the level at the end of the continuation line, so I must make sure each of them picks up Log.ERROR and none is missed.

Other files change along with this one. Orh_Job_LockedFieldDao gets the same import removal and level swap. Prj_ActionPlanDocumentDao's SqlException handlers move to Log.ERROR. The action-plan item DAO moves from the IntegraDBAccess constants to Log.DEBUG and Log.ERROR. A mail-sending routine now refers to Orh_Emp_Employee.UserTypeToMailSend instead of Orh_Employee. This probably happens because the enum lives on Orh_Emp_Employee and the old name no longer resolves. Before I finish I'll search the project for any remaining SQLERROR, IntegraDBAccess.OK and IntegraDBAccess.ERROR used as log levels, and for any other `NHibernate.Expression` imports. I also need to check that Log really defines ERROR and DEBUG with the meaning I expect.

A test should check that forcing a failure in each of these DAO methods produces a log entry at the general error level, with the same message text as before. It should also check that the method still returns -1 or false and that the error mail is still sent. On the success paths in the action-plan item DAO, the entries should come out at debug level. The build itself is a check too: once the old constants and the stale import are gone, the project should compile without them.